The progress-bar actuator's drawing code and its SetValue helper are cluttered with casts that change nothing, such as float values cast to float and an int cast twice. This makes the arithmetic hard to read and check. The expressions should be tidied so they read plainly, with identical rendering and identical stored values.

In the paint path, x is computed by casting val, max and the result to float, even though they are probably already floats. The comment about a zero max giving infinity or NaN points that way. The fade fraction passed to ColorAction.Fading repeats the same casts. Before I drop them, I need to confirm that val and max really are float. If either one were an int, removing the casts would quietly turn the division into integer division and break both the bar width and the colour. The RectangleF width then takes x directly. SetValue wraps the scaled value in two int casts. The inner one already truncates, so the outer one does nothing.

I keep the explicit (float) on Width - 2 and on Maximum in SetValue. Those are real int-to-float conversions, though C# would apply them implicitly anyway. I am only stripping the redundant casts; I do not restructure the maths, and the zero-maximum path is left for a separate look. The same kind of tidy-up applies elsewhere: GetState no longer casts state to int, and the shortcut check no longer casts mask to int. A test should pin down that with Minimum 0, Maximum 100, a value of 50 and Width 202, x is 100 and the fade fraction is 0.5. It should also check that SetValue stores the same truncated result as before for a few inputs.